The chart's title bar only offers a close button. Users want to choose a day or period from the title bar without leaving the chart. They want a small drop-down button beside the close button that opens a day menu just below it.

Right now the title bar draws one button, the close button, inside DrawTitleButtons. The mouse-down handler fires closeClicked with ChartButtonType.Close whenever the click falls inside Title_Button_Close, even when IsDrawCloseImage is false. I want a second button just left of close, the same size and 2 pixels apart, taken from Title_Button_Close so that it follows the close button when the layout changes. I'll outline a down-pointing triangle with Pen_TitleButton. The host already listens to closeClicked, so I'll reuse that event with a new ChartButtonType value, DayMenu, instead of adding a new event. The sender will be the screen point at the button's bottom-left, so the host can pop its menu right there.

For edge cases, I'll draw the day button before the IsDrawCloseImage early return so it shows even when close is hidden. I'll also gate the close hit-test on IsDrawCloseImage so a hidden close button no longer fires. The order box also needs a look, because showing it on init probably matters here. A test should check that a click inside the triangle's rectangle raises DayMenu with the right screen point, and that a click on a hidden close area raises nothing.